Setting a field's tooltip (TU) when the name has several dot-separated parts only updates the immediate parent. Every remaining part is written to that same dictionary, so the last one processed wins and higher ancestors get nothing. Each ancestor should get its own segment. Separately, the default-name getter reads the wrong key.

In the TU setter, the value is split into an array. After handling the field's own entry, the code takes the `Parent` dictionary and loops from `array.Length - 2` down to 0, calling `parent.Set("TU", ...)` on each pass. Nothing in the loop moves `parent`, so every segment lands on the direct parent. The final value there comes from `array[0]` instead of the segment meant for it. The fix is to reassign `parent` from `parent["Parent"] as PdfDictionary2` after each `Set`. Then the walk goes up the ancestor chain, and the existing null check stops the loop when the chain runs out before the segments do. I'll also update the misleading comment.

Next, the name getter looks up `"FontName"` even though the property is about the default name. I'll change it to read `"DefaultName"`. I should probably check whether the matching setter writes that same key.

Tests should cover:
- a three-level hierarchy where each ancestor ends up with its own TU segment;
- a chain shorter than the segment count, which should stop quietly;
- the name getter returning what was stored under `DefaultName`.